In the tweet-posting test, the path to the saved Twitter account file is built again by hand each time it is read, deleted or restored. That repetition makes the test harder to read and easy to break if one copy changes. I want the path written once and the test's behaviour left as it is.

The test types a tweet and reads twitter.json from game.Folder. It then deletes the file and clicks the post button, and checks that the input text "My new room" is still there. After that it writes the account back, clicks again and expects "Tweet gepostet". Each of the read, delete and write steps calls Path.Combine(game.Folder, "twitter.json") on its own. If someone edits only one of those calls, the test would restore the account to a different place from where it deleted it. The failure would then point at the posting logic rather than at the test.

I want to compute the path once into a local called state and use it for all three file operations. A shared constant or helper would spread this beyond one test, and a single local is enough here. The behaviour must stay identical: the same file is removed before the first click and restored before the second. Both existing assertions stay as they are, and they already pin this down.